Several call sites in the codebase still carry explicit casts that are unneeded, such as upcasting a status packet to Packet before passing it to the USB get and write calls. This adds noise and hides intent. The aim is to drop them so the code reads cleanly and behaves exactly as before.

In the IC test routine, a ControlStatusPacket is read, ICTest_TestControl is set to 0xEC02 to start the test, the packet is written back, and then it is polled until the board clears the field. Each USB.GetPacket and USB.WritePacket call casts statusPkt to Packet first. The parameter is probably declared as Packet, and ControlStatusPacket probably derives from it, so the implicit reference conversion already applies. The cast does nothing except suggest a conversion that is not happening. I will drop it at all three call sites rather than wrap the calls in a helper, because the goal is less noise, not new structure.

The same cleanup touches other files: int casts on SlotID and localFrameID, byte casts on literal zeros, and ulong casts on already-ushort values. Those need care. Removing a numeric cast could change overload resolution or wrap behaviour, so each target type still needs a look. A test should confirm that the IC test still writes 0xEC02, polls until the field clears, and returns false whenever a get or write fails.